Saving or sharing a long poster misbehaves when the scroll content's height is an exact multiple of the panel height. For example, a 2560-unit poster with a 1280-unit panel captures an extra, empty final slice instead of ending on a full one. Each save or share also leaves every slice texture in memory, and the save path leaks the merged texture too. When saving, a gallery result of ShouldAsk is reported as success even though nothing was saved. Slicing should be correct for every height, textures should be freed, and the user should see the permission tip whenever the image was not saved.

Both the save coroutine and the share routine divide the content height by the panel height to get texCount, then loop from 0 through texCount inclusive, so they take texCount+1 slices. The final slice holds the remainder, based on minHeight*(texCount+1) minus totalHeight, as the comment's 3000/1280 example shows. That works while there is a remainder. When the total divides exactly, as with 2560 and 1280, texCount comes out as 2, the offset becomes a full 1280, and the last slice is probably zero units tall. I want the slice count to be the ceiling of the quotient minus one. Computing (totalHeight - 1) / minHeight on the integer casts gives that. 3000 still yields 2, 2560 yields 1, and the last slice becomes a full panel. A total below one panel still gives 0, because C# integer division truncates toward zero. I will update the comment to include the exact-multiple case. Both call sites need the same formula because they share the logic.

On memory, each slice is a Texture2D read from the screen and collected in combineTex. After MergeImage the list is never released, so the textures accumulate on every save or share. Once the merge is done the slices are no longer needed, and I can destroy each one in both paths. The share path already destroys the merged texture after PNG encoding, according to its comment. The save path does not, so I will destroy panoramaCode in a finally block. That way it is freed whether the save succeeds, is refused, or throws.

The save path only checks for Permission.Denied. NativeGallery can also return ShouldAsk, and in that case nothing is written, yet the user sees the success tip. Comparing against Granted instead covers Denied and ShouldAsk together, so every outcome where nothing was saved shows the settings tip. I will rewrite the comment to say this.

Tests should cover three things. For heights of 2560, 3000 and anything below one panel, the number of slices and the height of the last slice should be correct. After a save or share, no slice or merged textures should remain alive. A ShouldAsk result should show the permission tip rather than the success message.